Two activity-monitoring queries fail in ways callers don't expect. Summing keyword values over an empty queue throws instead of yielding no result. Asking for a queue's destination queues goes to the data store even when the session lacks permissions. Both should return empty results.

In the summing method, `kt` is only set inside the loop over the queue's items. When there are no items, it stays null. `CreateDataPointForSum` is then called with that null, and the existing comment says it throws. I only call `CreateDataPointForSum` when `kt` is non-null, so `answer` stays null for an empty queue. Callers probably already deal with a null answer from the other branches, but that needs a look. I leave `CreateDataPointForSum` as it is rather than teaching it to accept null. A data point for an unknown keyword type has no meaning.

`GetDestinationQueues` goes straight to `GetDocumentDestinationQueues`. The comment there notes that it skips the `HasPermissions` check the other methods make. I add that check up front and return an empty dictionary, not null, so callers can still iterate the result safely. Tests should cover an empty queue giving a null answer with no exception, and a session without permissions getting an empty dictionary without the data access being called.